The static field on Main that holds the real connection-string password while the settings grid shows "[hidden]" is named tmpPassword. That name suggests a throwaway scratch value and does not say what the field is for. It should carry a name that states its role and follows the casing used for public members, so readers of PasswordConverter and Main understand the masking round-trip without digging.

PasswordConverter masks the value after "Password=" when converting a connection string for display. It stores the real substring in the shared static Main.tmpPassword and returns the string with "[hidden]" in its place. On ConvertFrom, if the edited text still contains "[hidden]", it puts the stored password back. Otherwise it treats the text as a new password and overwrites the field. Because there is one static slot, only one masked value can be remembered at a time. The code comments already say this. The behaviour is fine; the trouble is that "tmp" hides that this field is the other half of a display/restore contract.

I am renaming the field to HiddenPassword and not turning it into a property or per-instance storage. Those would be design changes and belong elsewhere. The rename touches the declaration in Main, the three uses in PasswordConverter, and the class summary. Other references should still be searched for across the project, since a missed one breaks the build. A test should check that a masked string converted back returns the original password, and that typing a new password replaces the stored one.